The user-run module's names don't match what its values are. The constant used to ask the project module for the project root path is called a catalog name, and the local that holds the result is named to match. The command and helper that return a user's telephone number are named as if they returned a phone ID or a user. Anyone reading or calling this code gets misled. The names should describe what each value really is, consistent with the project-path and telephone-number naming used elsewhere, and behaviour must not change.

Right now the loader asks ModuleProject for command 0 through a constant called CmdCatalogName. It stores the answer in catalog_name and builds both the .uml path and the timestamped .tmp path from it. The other modules ask for the same thing as PARAM_CODE_PROJECT.GetRootProjectPath, so the value is the root project path, not a catalog. The security run and edit modules and the designer name it projDir, baseFilePath or strRootProjectPath. On the lookup side, moduleCommand dispatches CmdGetPhoneID to getUserByID. That helper returns a phone number string or null, as the existing comment already says. The message sender's call site is switching to PARAM_CODE_USER.GetTelNoByUserID, so this module should use the same vocabulary.

I'm renaming CmdCatalogName to CmdRootProjectPath, catalog_name to root_path, CmdGetPhoneID to CmdGetTelNo, and getUserByID to getTelNoByUserID. The integer values stay the same: the project-path code stays 0 and the tel-no command code stays 0. The switch keeps its single case, the cast of param[0] to int is unchanged, and so are the format strings. Renumbering or reshaping the dispatch would break callers that pass raw codes, so I'm not touching any of that. I also considered adding an alias alongside the old names, but that would keep the misleading names alive. These constants and the helper are private, so a straight rename is self-contained within this file.

I should still grep for any other reference to getUserByID or CmdGetPhoneID, in case something outside the visible hunks uses them. The user-side enum entry for the caller is changing separately. A test only needs to confirm that the same paths are produced for a given root path and project name, and that command 0 with a boxed int still returns the same phone number or null.